The wave-pressure code (the EurOtop overtopping routine and PROVERBS_METHOD) still refers to the stage type and to the surface helpers Y_Surface, Y_SurfaceGeneral and SingleStageSurfaceAlpha by bare name. That relies on project-wide name resolution, and it probably breaks or becomes ambiguous as other modules gain names of their own. I want every such reference in these routines to point clearly at the intended stage class and surface helpers, as the neighbouring wave and deep-calculator code is being made to do. Computed depths, angles, method choices and report text must stay exactly as they are now.

Both routines in this part start the same way. They take the stage with `Dim ST As Stage = DS.Stages(MyN)` and then read ground elevations through unqualified calls. The overtopping routine uses `Y_Surface(Wres.DXmax, ST)` for Y_TOP and `Y_Surface(BTOP, ST)` for the berm-top depth D. It then picks a surface angle through `SingleStageSurfaceAlpha(FSAngle, ST, False/True)`, and MySIDE decides which flag is passed. PROVERBS_METHOD reads `Y_Surface(FT.x, ST)` to decide whether there is a wave case at all. It also reads `Y_SurfaceGeneral(MyN, B, DS)` for the depth DT at the base of the berm.

The root issue is that these bare names resolve only through whatever is visible project-wide. The same names appear in several modules: the other wave-pressure partials call Y_Surface and Stage the same way, and the deep calculator refers to Stage by bare name too. So one more module that exposes a Stage or a surface helper is enough to make the compiler complain about ambiguity. It could also, more quietly, bind a call to the wrong member. I am making all of these files explicit together, so the owners are MOD_StageClass for Stage and ModMain for the surface functions.

I could add an Imports alias or rely on a project-level import instead. The surrounding signatures already spell out their owners, though: MOD_DesignSection.DesignSection, MOD_Footings.Footing, SlabReinforcement.SlabPoint, FormulaFormatting.FractionBuilder. Inline qualification keeps that style and needs no import housekeeping, and it is the same form the other files in this effort are taking. Renaming the helpers would spread much further and gain nothing here.

The main edge case is overloads. Y_Surface is called in at least three shapes across the module: (x, stage), (n, x, stage) and (n, x, design section). Qualifying a call must not change which overload it binds to. Here both routines use the two-argument (x, ST) form, so `ModMain.Y_Surface(BTOP, ST)` has to be the same overload the bare call reached. SingleStageSurfaceAlpha writes its angle back through the first argument, probably ByRef. Qualifying the call leaves that path alone, so FSAngle still carries the value into the DEG conversion for the report. Both early exits stay as they are: the overtopping routine still returns -1 when EuroTopEquation <= 0, and PROVERBS_METHOD still returns -1 when ELW - Y_FT < 0.

The sibling partials of MOD_WavePressures and the deep calculator need the same treatment, because they share these names. The deep calculator also has NODE, Boring, SurfaceAngle_AtX, Coulomb_Ka and Lancellota_Kp to qualify. These routines also call other helpers by bare name: DEG, ReturnWaveLength, Return_BermHeightAndBaseWidth. Those still need a look to see whether any of them collides too. I am leaving them alone unless the build says otherwise, because qualifying them speculatively widens the change.

For testing, the project must build cleanly with no ambiguity errors, and results must be unchanged. A test should pin down the overtopping output for a known stage: HWall, D, the berm width and the wave steepness. It should cover both signs of MySIDE, so both SingleStageSurfaceAlpha branches are hit. For PROVERBS_METHOD it should check the method code it returns, including -1 when the footing surface sits above the water level. It should also check the DT and HWall values written to the report, compared against the values from before this edit.